The agent can be given a folder of source documents (reports, notes) and then use the source tools (source_outline, search_source, read_source, brief_source) during a turn. Nothing checks this path from end to end today. A regression could go unnoticed: wrong document or page counts, a PDF copy of a Markdown report counted twice, or a page reference that points to the wrong place. We want a test that attaches a small mixed folder, runs a turn using each source tool, and confirms that detaching removes the tools again.

The existing tests in this file cover agent turns on a deck (for example, that the original file stays byte-identical), but none attach source material. The attach, detach and source-tool behaviour probably already exists in the workflow, since only this test file is touched. So the work is to build a fixture that exercises the interesting rules and then assert on what the tools return. I'll use the same AgentRig harness and Ppt.Deck helper as the turn tests. The rig's scripted model appears to take one tool call per line of the prompt.

The fixture is a temp folder with a Markdown report split into three pages by its level-two headings, a PDF file with the same stem, and a text memo split into two pages by a form feed. I expect AttachAsync to report two documents and five pages: the PDF folds into the Markdown version, probably by name. AttachedSources should then hold two entries. The memo should be labelled D1 and the report D2, which suggests the ordering is by file name; that is worth pinning down.

The tool messages then show the behaviour. The outline starts with its heading text. A search for "하천 정비" cites "[D1 메모.txt p.2]". Reading D1 from page 2 returns that line. Briefing D2 surfaces the report summary, and the run ends as Finished. Last, after DetachAll, a search prompt for "하천" should end as AnsweredWithoutTools, because with nothing attached the source tools must not be offered.